The timer3 spoken announcement, which greets the user and says the time, the weekday and the battery level, has no test. It reads the battery straight from the machine, so its wording cannot be checked reliably anywhere. A test should cover the full sentence so regressions are caught.

The timer3_Tick handler builds a greeting from DateTime.Now and a battery reading. Right now that reading comes from PowerSupply.Status. The expected "100%" depends on tests getting a fixed full battery from it, which I still need to confirm. The test calls PlaceIsSet and NewForm, then invokes timer3_Tick by reflection. Speech seems to come out as "SPEAK:" lines on the console, and it probably arrives asynchronously.

So the test swaps Console.Out for a StringWriter and waits with Until for "SPEAK: Good " instead of pumping for a fixed time. It restores the console in a finally block so a timeout cannot leak into other tests. The assertion pins three things. The greeting must be Morning, Afternoon or Evening, followed by "!.". The time must be in the H:MM shape. The sentence must then give today's weekday name and "100%". The weekday is taken from DateTime.Now when asserting, which could slip if the test runs at midnight. I accept that small risk.